A swipe on the touch pad is lost when the release reaches the listener's own frame update before the pointer-up event arrives. The pad still reports down and up, but no swipe, so fast swipes are dropped depending on event ordering. A swipe should be detected whichever arrives first.

Today TouchListener's Update polls the first touch or the mouse while armed. When it sees TouchPhase.Ended or GetMouseButtonUp(0), it only clears _pointerDown. OnPointerUp then emits up, but it returns early because _pointerDown is already false, so nothing ever checks the swipe. I want Update to call CheckSwipeEmit with the release position, from touch.position or Input.mousePosition, before it disarms. OnPointerUp's early return then means "already checked" and cannot double-emit. I prefer this to dropping the early return, which could emit a second swipe when OnPointerUp arrives after an Update that already swiped. The header and the inline comment need updating to match.

The test should press at 700, set the mouse released at 900, step once, and only then fire pointerUp at 900. It should expect exactly "down700", "swipe200", "up900": one swipe, emitted before up, with no move in between.